Spider legs misbehave in two ways. Right-side legs get a wrong hinge range that doesn't mirror the left side. The leg-position calculation also returns zero whenever there is no previous chain link, even when no walk along the chain is needed. Both should behave correctly so the legs move naturally.

When the hinge limits are set up, a left leg gets limits.min = -30, but a right leg also has its min written, to 30. The result is a lower bound of 30 rather than a mirrored upper bound of 30. Depending on what the max already holds, the joint range is probably inverted or collapsed, so right legs can't swing the way left legs do. The fix is to set limits.max = 30 for the right side. That is the mirror of the left case, and flipping the sign of min would not give that.

In the chain-walking code there is an early exit that returns Vector2.zero whenever p_lastChain is missing. But when curDist is not positive, the loop that follows never runs, and the point already computed should be used. So I only return zero when curDist > 0f and there is no p_lastChain. A test should cover a right leg's allowed angle range and a position request with zero or negative distance and no previous link.